Perfect mode misbehaves once a streak goes past three dash lines. If the pen then misses the next line, the streak never ends: the marker and the colours both stay in perfect mode. Progress bars that progress skips past between two frames keep whatever partial fill they last had instead of showing full. The list of ground blocks also goes wrong. Blocks culled behind the pen stay listed, and rebuilding the field for the menu appends to the old entries. A missed line should always end a long streak, passed bars should read full, and the ground list should hold only live blocks.

Three defects need fixing together. In MarkerManager, when the pen passes the end of the next line, perfect mode is broken only if perfectModeDashLinesCollected equals exactly 3. Any longer streak skips EventsManager.OnPlayerBrokePerfectMode, so a miss after four or more lines leaves inPerfectMode set. I could reset the counter elsewhere instead, but the intent is plainly "at least three". Changing the check to >= 3 keeps a streak of three breaking as before and lets longer ones break too. ColorsManager's static inPerfectMode should probably clear through the same event, but I still need to confirm that.

In the Game screen, progress is scaled by Bars.Count and i = (int)progress picks the bar to update. Only Bars[i] is written. If a bar is crossed between frames, it is never set to 1 and stays at its last partial fill. I could remember the last index and fill only the gap. Filling every bar below i on each pass is simpler and idempotent. Bounding the loop by both i and Bars.Count keeps it in range at full progress, where i equals Bars.Count, and that case is already guarded for the partial bar.

In TableGenerator, groundElements is never touched when the table is cleared or when items are culled. The clearing routine empties the pools, items and planeList, but not groundElements. The cull loop destroys items[i] and removes it from items without removing it from groundElements. So the list keeps dead blocks and grows each time the field is rebuilt. I am adding a clear next to items.Clear() and a removal next to items.RemoveAt(i). Any other place that adds to or removes from groundElements still needs a check.

The test first records the initial ground count. It then starts a game and steers along level 1's line for the first 33 entries of the steering string, the way the play tests do. At that point both perfect-mode flags must be set, and Bars[0] must read m_fillAmount 1. After releasing the pointer so the next line is missed, the state must still be GAME and both flags must be off. The ground list must then contain only distinct live blocks. Finally, going through pause to the menu, the list must hold exactly the initial number of blocks, each live once.